The test for the second quest stops once the story read is reported with questId 102. Nothing yet covers what happens after that. The player has 20 of 30 stamina and the quest costs 25, so the stamina recovery has to go through before the quest can be played. The result window should then name the second quest and not the first. The test should check that whole flow.

Right now the test starts a game with nextTutorialId 0 and taps _buttonBG. It waits until QuestScenarioRead is sent and checks that its questId is "102", and then it ends. That covers the talk and nothing past it. The later steps are where quest identity could be lost: a stamina shortfall that sends the player through a recovery dialog, the battle parameter request, and the result screen. A stale or default quest id could turn up at any of them and this test would not catch it. So I'm extending this test and renaming it to say what it now proves. I'm not adding a separate test, because the state already set up here (the second quest, 20/30 stamina) is exactly what's needed.

After the story read, I tap _buttonSolo and assert that "20/30" is shown. I confirm with Yes and wait until UserRecoverAp is sent and "30/30" is shown. Then I dismiss the recovery dialog through its _trsButton1 button and play the quest with the existing PlayQuest and AttackUntilOver helpers. I check that QuestSoloBattleParameter carries questId "102". After a screen tap, I wait for a SimResultWindow showing "1234". The test then pins that "quest2" is shown and "quest1" is not, so a result window falling back to the first quest fails.